The plugin's actions always call the fixed production API address for toggle, status and execute requests. That makes it impossible to point them at a staging or local backend. The base address should be configurable from the environment, and production should remain the default when nothing is set.

Right now this action builds its toggle and status URLs from a hard-coded API base with the key appended, and the execute action in another file does the same. To run against another backend I would have to edit every request string and rebuild. I want one base value that is read once at startup, so I'm adding a static readonly field on Program. It takes the DRALALIX_API environment variable and falls back to the current production address when the variable is unset. Each action then concatenates its path onto that field. I prefer this to reading the variable inside each action because it keeps one source of truth, and each path stays next to its call.

Paths begin with a slash, so a configured value ending in a slash would produce a double slash. I should document that it must be given without one, or trim it. An empty variable is not null, so the fallback won't apply. A test should pin the default when the variable is absent and the override when it is present. Other actions that still hard-code the host probably need the same treatment.